After pressing Done in the Digital Stimulus Capture window, the dialog closes, but the main window can stay disabled because the modal call never properly returns. The app is then unusable. Done should end the dialog and give control back to an enabled main window.

Right now the Done handlers in frmDSTTestCode call EnableModuleButtons, then Me.DestroyHandle, then Me.Close. Destroying the window handle before closing means ShowDialog probably never sees a normal close, so it never returns. The owner, frmMain, stays disabled. The existing test only checks that the menu click comes back before the guard timer fires. frmMain is never shown, so a disabled owner goes unnoticed. I want a plain Me.Close in both Done paths. Keeping cmdDone.DialogResult as None still matters, because the Cancel-button behaviour would otherwise end the dialog early during Application.DoEvents. The Load comment needs updating to say why the handle must not be destroyed first.

For the test, I will show frmMain before clicking DigitalStimulusCaptureDSCToolStripMenuItem so that it is a real owner. Once the click returns, I assert that frmMain.Enabled is true. I then close frmMain so later tests start clean. I will rename the test to say what it now pins down.